The record-result values that browsers and their detail dialogs pass around have names that do not describe what happened. The same outcome is spelled differently from one browser to the next: a successful save is Saved in one place and InsertRepeat or Next in another, and in one browser Saved even means the record was already deleted. In the transport mode browser, CanceledRec, BusyRec and Quit are hard to read. I want one consistent set of result names across all browsers and dialogs, used with the same meaning everywhere, so that each switch and loop shows plainly what it reacts to.

In this browser the delete path starts with RecResults.None. Inside the transaction it compares the stored timestamp with the row version cached in transportModeBrowserDataSet. A null stamp gives CanceledRec and a stamp that differs gives BusyRec. When the stamps match, the row is deleted, the change-log entry is written and the result is Saved. If anything fails, the transaction is rolled back, the result goes back to None and the exception is rethrown. The result switch then refills the grid. On CanceledRec it clears Id. On BusyRec it refocuses mId. On Saved it takes the handler's Id. The insert-multi loop repeats while the dialog returns Saved, and the open-multi walk stops on Quit or when it passes the last visible row.

The trouble is naming, not behaviour. Each browser seems to have picked whichever enum members it liked for its own purposes. The zip browser uses Saved for "already deleted" and SavedAnother for success. The vehicle browser uses Insert, Update, InsertRepeat, Refresh and Reopen. The document template uses Next and Prev. Nobody can read a switch and know the meaning without tracing the dialog that produced the value. The enum probably moves to a small set of names that describe outcomes: Initial, Success, Deleted, Changed, Cancelled and Aborted. Every caller is then renamed by what the value means in its own context, not by its old spelling.

So the mapping here follows the meaning. None becomes Initial, both at the start and after the rollback. CanceledRec, the record that no longer exists, becomes Deleted. BusyRec, the record modified since it was loaded, becomes Changed. Saved becomes Success, in the switch, the insert-multi loop condition and the open-multi starting value. Quit becomes Cancelled, because in this browser it ends the whole walk. I could have kept the old names and only added comments, but that leaves the confusion between browsers in place. I also must not rename by old spelling alone. In the zip browser Saved becomes Deleted, not Success, so a mechanical search-and-replace of Saved would be wrong.

The case I need to watch is the stop condition of the multi-open walks. Here the walk stops on Cancelled. In the zip and document-template browsers it stops on Aborted, and in the document template a plain cancel only skips to the next row. So I need to check that the transport mode detail dialog really returns Cancelled where it used to return Quit. Otherwise the walk would never stop early, or would stop on the wrong button. The same goes for the dialog returning Success where it returned Saved, so that insert-multi keeps looping and a new record still gets focus. The initial value Success in open-multi still makes the loop body run at least once.

Other things need attention too. The comments that name the old values must follow, such as the note that a missing cached row leads to BusyRec and the note about stopping on Quit. The Italian comments on the timestamp checks describe behaviour that stays the same, so they can stay as they are. Every other browser and dialog that produces or consumes RecResults must be renamed in the same pass, or the build breaks. Any code that stores or compares these values by number also probably needs a look.

A test should pin down the three delete outcomes. A row missing in the database gives Deleted and leaves Id at 0. A different timestamp gives Changed, nothing is deleted, and focus returns to mId. Matching timestamps give Success, the row is deleted and a log entry is written. A forced failure should give a rollback, with the result back at Initial and the exception passed on. For the loops, insert-multi should repeat exactly while the dialog returns Success, and open-multi should stop on Cancelled but move on for any other result.